When two interaction events arrive at the same moment on different threads, a deferred post-action (such as a join or close) that an interaction stashed while handling an event can run twice, or be fetched after another thread already consumed it. Each deferred action should run exactly once.

After calling interaction.Update(envelope), the handler resolves IContextManager, reads the "PostAction" context for the interaction's InteractionId, and, if an Action is found, removes it and then invokes it. The read and the remove are two separate calls with nothing tying them together. Two threads handling events for the same interaction can both read the same Action before either removes it, so the join or close runs twice. I'll wrap just the get-and-remove in a lock on syncRoot so only one thread can claim the action. The claimed action is invoked after the lock is released. That way arbitrary callback code doesn't run under the lock, where it could be slow or re-enter this class.

I'm assuming syncRoot is an existing field shared across these handlers; that still needs a check. The rest of the sequence keeps its order: OnInteractionEvent and then RaiseEvent. A test should fire concurrent events for one interaction with a PostAction set and assert that the action runs once and that the context is empty afterwards.